When an inventory report runs with locations not shown, no location list is passed to the data query for items. The item list still needs each item's stock quantity and cost at every location, but the query only handles a list of specific locations. The report should then return the item's rows for all locations.

The query joins tInvent to tInvByLn, and the join condition always adds "AND b.lInvLocId IN (…)", built by ReportQueryParameters.AddIdList from locationIds. A caller that isn't showing locations has no list to pass. A null list probably either fails inside AddIdList or produces an empty or meaningless IN clause. Either way the by-location quantities and costs come back missing.

My fix is to make the location filter depend on a list being present. When locationIds is null, the join condition stays as b.lInventId = i.lId, so the item gets its tInvByLn row at every location. When a list is given, the IN clause is built exactly as before. I'm keeping the filter in the LEFT JOIN's ON clause, not moving it to WHERE, so items with no matching by-location row still appear with null stock values. I'll only skip the filter for null. An empty list still goes to AddIdList as before, because an empty selection isn't the same as "locations not shown". The ORDER BY on b.lInvLocId still groups the per-location rows under each item. Callers that mean "all locations" probably need checking so they pass null. A test should cover a null list returning rows for every location, and a specific list still filtering.